A dumbbell the player hits back at the goat does not hurt it: it bounces off instead of felling it. The player's weapons, stomp box and the enemies' hits all carry the same attack target, so the two sides cannot be told apart. The player's blows, stomp included, should count as the player's side, so a returned prop can land on the enemies.

Right now this builder hard-codes AttackTarget.Enemy in three places: the spikes' HitScript, the player's CharacterHurtScript, and the jump-tread HitScript. PlayRoom's comments say the player's weapons and stomp box aim at Enemy, so the enemies' hurt boxes and the props take Enemy. A dumbbell the player hits back carries AttackTarget.Player, so with the current setup it probably never matches the goat's hurt box. I want PlayerHits to become AttackTarget.Player. Then I route every site here through the named constants, so they follow that value instead of repeating the literal. The spikes hurt the player, so they use EnemyHits. The player's hurt box also takes EnemyHits, which stays Enemy because CoworkerBullCatchArea reads it. The tread is the player's stomp, so it uses PlayerHits.

Other code has to move with this. The dummy's hurt box takes PlayerHits. CoworkerBullHurtEffectScript has to compare against Player, or the guard ripple stops showing. The test helper Blow should default to Player. A test should pin down two things: the dumbbell, once hit back, rolls into the goat until it falls, with HealthPoint below -800; and the existing hit tests still pass with the new default.